When the navigation stack holds only one page, the handler that looks for the vehicle page on top of the stack, or the one just below it, crashes with an out-of-range index. It should instead treat that case as having no matching page and carry on normally.

The handler reads navigationStack[lastIndex] and, if it is not an OnBoardVehiclePage, falls back to navigationStack[lastIndex - 1]. The existing comment already says this throws when the stack has a single page, because the fallback index becomes -1. The VehicleDetailPage branch has the same unguarded fallback. This happens during a pop, when this page may still top the stack or may already be gone, so a one-page stack is a realistic case.

The simplest fix is to make each fallback lookup depend on lastIndex > 0. With that, a lone page that matches neither type leaves both locals null, and the existing null checks skip the follow-up work. That is better than catching the exception or returning early, because a single page that is itself an OnBoardVehiclePage or VehicleDetailPage is still handled. An empty stack would make lastIndex -1, which this guard does not cover, so I need to check how lastIndex is computed. Tests should cover a one-page stack of each type and a one-page stack of an unrelated page.